When an interstitial ad fails to load, the code requests a new one immediately. If loading keeps failing, for example with no network or no fill, this loops quickly and floods the ad network with requests. Retries should wait a reasonable delay instead.

Right now `HandleAdFailedToLoad` calls `LoadAd()` straight from the failure callback. It also scales `idleTime` by 0.8. If the failure is persistent, such as being offline or the network having no inventory, each failure triggers another request at once. That is a tight retry loop, which wastes battery and may get the app throttled. I don't want to block or start a coroutine from inside the ad SDK's callback, and the class already counts `idleTime` in `Update` using `Time.deltaTime`. So I'll have the failure handler only set a pending-reload flag and reset a timer. `Update` will then advance that timer and call `LoadAd()` once it reaches 15 seconds, clearing the flag first.

There are a few edge cases. Because the timer check sits after the `active` early return, retries pause while the component is inactive and resume afterwards. A second failure while a retry is pending just restarts the timer. `Time.deltaTime` is scaled time, so if the game sets the time scale to 0 while paused, the retry will wait until it is unpaused. The `idleTime` damping stays where it is. A test should check that a failure schedules exactly one load after 15 seconds and none before.